When a report has more than one title line, every title is written into the same spreadsheet row, so each later title overwrites the one before and only the last is visible. Each title should get its own row, one under another, with the same styling, height and merged width as now. Multi-line report headers currently lose information.

The title loop sets _CurrentRowIndex to _InitRowIndex and then increments it once per title. The cell writes don't use that counter, though. The value, the "titlerow" style, the RowHeight of 150 and the merge range all address _InitRowIndex - 1. So every title lands in the same cell, and the same span is merged repeatedly. The counter advances correctly, which means whatever is placed below still starts in the right row. The comment even describes this behaviour, saying the title cell is always in row _InitRowIndex - 1. The fix is to use _CurrentRowIndex - 1 for every cell and range reference inside the delegate, and to update the comment.

I'm keeping the increment after the writes. The first title then stays exactly where it is today, and later titles go one row further down each. With a single title nothing changes. With an empty list nothing is written and _CurrentRowIndex stays at _InitRowIndex, same as now.

The column span is still pOffset to pOffset + pColumnCount, with the minimum of 10. The block that follows on pUnderLine probably needs a look to confirm which row it underlines now that titles fill several rows.

A test should build a sheet with two titles and check three things: each value sits in its own consecutive row, both rows are merged across the expected columns, and the next row index ends up where it did before.